When the same action replay sequence gets a second recording take, the second take does not pick up where the first one stopped. A sequence recorded in several takes should keep the time already captured instead of losing it or restarting, so that replays come out whole.

Right now ActionReplayRecorder.StartRecording takes a sequence, the replay objects and the audio sources. After a take that ran InternalUpdate(0.5f) and then StopRecording, a second StartRecording on the same sequence probably resets or ignores what was already captured. I expect the cause to be that StartRecording treats every sequence as fresh and sets its recording time back to zero. It should instead read the sequence's existing Duration and carry on from there. That means the recorder's internal clock has to start at the sequence's current end, not at zero. Clearing the sequence first would be simpler, but it throws away the earlier take, and that is the real problem here.

The test should check that restarting on the same sequence, with no time passing, leaves Duration at exactly 0.5. So starting a second take must not truncate or extend the sequence. It uses one dart object and no audio sources. The sequence capacity of 10f is well above this, so the capacity limit plays no part. Sequences where nothing has been recorded yet should still begin at zero.